The lives cap of 5 is written as a bare literal in many places across the city-building and match-3 code. These include the lives popup's layout and timer, the refill loop, the notification prompt, and the lives manager's clamping and timer start. If the cap ever changes, every copy has to be found and edited by hand, and any copy that is missed causes the UI and the logic to disagree. We want one authoritative lives cap that all of these places follow.

In this popup the number 5 appears in four checks. LoadLayout shows the "lives refilled/full" text when `_currentLives == 5`. UpdateTimer builds the next-life countdown only when lives are below 5. The coroutine loop counts down while `LivesManager.instance.CurrentLives < 5`. The notification prompt fires when `PlayerStatus.GetCurrentLives() < 5`. The lives manager clamps to 5 on its own and starts its timer below 5. Another screen even has a comment saying "5 is the same lives cap that LivesManager enforces". That comment admits these copies only line up by convention.

I'll put the cap on PlayerStatus as `MAX_LIVES`, since PlayerStatus already owns the lives getter, and reference it everywhere. A private constant in each class would repeat the same problem. Reading the value from LivesManager would tie the static notification check to a singleton instance. The comparisons have to stay exactly as they are: equality for the "full" layout and strict less-than for the timer and notification paths. The manager keeps clamping with >= so that over-adding still caps the count and stops the timer. The other lives screen, the manager and any remaining uses of the literal need the same change. Its "5 is the same lives cap" comment is now stale and should probably be reworded or dropped. A test should check that adding lives past `MAX_LIVES` clamps to it and stops the timer. It should also check that the popup shows the full layout at exactly `MAX_LIVES` and the countdown one below it.